Several combat behaviours are wrong or unguarded, and there is nothing to catch them. With the SANDAN plane at a raised second-plane level, a spawn point with only one drop entry does not spawn its enemy properly, and raising the drop count changes the point's own entry. A player rocket should home on the nearest hittable enemy on screen. A boss laser's hit box should grow from the same starting size on every shot, not keep growing. The player gun should keep firing through a quick off/on toggle, and a gun change during a power-up burst should wait for the burst to end.

In TriggerPoint, when the current plane type is SANDAN, the spawn code copies the point's propsList into the new enemy and then raises the count of entry 1 based on PlaneLevelControl's SecondPlaneLevel. It reads op.propsList[1] whether or not that entry exists, so a point with a single drop fails there and its enemy never spawns properly. AddRange also copies references, so raising maxCount through op.propsList[1] probably writes into the point's own Prop. Each enemy from that point then stacks another raise on top of the last. I will guard the branch so it runs only when there is more than one entry. Before raising, I will replace entry 1 with a fresh Prop that keeps the same props, probability and maxCount. Copying just that entry is enough because it is the only one the branch writes to.

The test sets the plane type to SANDAN and the second-plane level to 3. It adds a two-enemy point with a Coin and a PowerUpDrop, and a one-enemy point with just a Coin. It checks that three enemies appear and that the point's own second entry is still 1. Every enemy with two drops must carry 3 on its second drop, and exactly one enemy has a single drop. If the raise accumulated through the shared entry, the second enemy from the two-enemy point would carry more than 3.

The player gun has two related problems. A SetFire(false) followed right away by SetFire(true) should leave the current power level's object active, so firing never drops out. The new comment in setBulletType says that during a burst the new gun stays off as well as in storage mode. So after two PowerUp calls put the gun into breakOut, setBulletType(1) must not switch on fireType[1].FirePower[1]. Once breakOut clears, that gun must be firing. The test runs 5.5 seconds for the burst to end, then checks breakOut is false and the new gun fires. While I am in InitPlayerFire, the Leftbutton can-click update belongs inside the same block as UpdateStorageBulletIcon, not after it.

For the rocket I want to pin down target choice. I put one enemy near the player at (8, 0, 10) and a second far ahead at z 60, presumably off screen. I also mark the second one notBeHit, so either rule alone rejects it. A rocket built from a PlayerBullet prefab, with followRoket on and no prepare time, should turn toward the near enemy. After half a second its yaw should sit between 20 and 60 degrees, which rules out flying straight or bending toward the far target. Whether the homing code already skips both cases still needs a look.

For the boss laser, IonizationControl grows z_collition while a shot runs. I suspect the growth starts from whatever value the last shot left behind, so the hit box gets deeper every shot. The test starts x_collition at 1 and z_collition at 2 and lets one shot run for a second. It records the depth, which must be above 2, then waits for the object to deactivate and fires again. The depth after the same second must match to two decimals, so each activation has to start from the configured size. If it does not, the control needs to keep its starting size and restore it when it is switched on.

All four tests go into CombatTests next to the existing combat cases. They share the Enter helper, and they use Run and RunUntil for timing instead of stepping frame by frame.